When listing other assets (and sites or departments) fails, for example because of a wrong bearer token, the client quietly returns an empty page or tries to read the error body. A failed list should raise an error so callers can tell a failure from an empty result.

Right now the other-assets GetAllAsync only fills in the PagedCollection when IsSuccessStatusCode is true. On any other status it returns the collection with its starting values, so an auth failure looks just like "no assets". The site and department GetAsync methods don't check the status at all and deserialize whatever body comes back. I want a list failure to surface as HttpRequestException, and calling EnsureSuccessStatusCode on the response does that with the standard exception type. Add and update are different. Their null-on-failure contract already exists and a test depends on it, so I'm keeping it. While I'm in there, I'll wrap each response in a using so it gets disposed.

For the test, I'm extending the existing failure test. It builds a client through desk.Client with a BearerTokenFactory that returns a wrong token, then asserts that OtherAssets.GetAllAsync throws HttpRequestException. The null assertions for add and update stay in the same test.